When an administrator sets only a customer workstation location (a UNC path to the workstation VDA setup), server machines with product type "TS" also pick up that location and run the workstation package. A server without a server location should download its own server setup from the default location.

Today GetDownloadInfo takes VdaServerUri only for "TS". Its else branch takes VdaWorkstationUri whenever it is set, whatever the product type. So a "TS" server with no server URI falls into that branch and gets the workstation setup from the customer share, which is the wrong package for it. The fix is to guard that branch so the workstation URI is used only for non-"TS" types. A "TS" server with no server URI then gets no customer location and falls through to the default download. I also rewrite the comment above the branch to say this, because it currently states the opposite.

The existing test VdaUpgrade_FromACustomerUncPath_RunsTheSetupAsServerVdi should keep passing: that machine keeps its product type and only flags serverVdi. I extend it with a second controller using productType "TS" that serves the same "vda-unc" data. That case should make exactly one GET for VDAServerSetup_2212.exe, and the last setup-log line should show that file run with the usual switches and "/components VDA", ending in exit code 0.